The item search's "more info" data and the inventory lookup both ask for the selling price fields as varSellingprice1 through varSellingprice5, with a lowercase "p". Everywhere else the field is varSellingPrice. When the returned data is read back by name, the selling prices probably come back blank or fail to bind. The prices should load and show correctly. The price lookup should also return the average cost next to the other price fields.

In this file, the first select string in the query setup lists varSellingprice1 to varSellingprice5 with a lowercase "p". The rest of the column list uses exact casing, such as varLongDesc and decMinimumSP. I'm normalising these five to varSellingPrice1 through varSellingPrice5. The database server may match names case-insensitively. Even so, the results come back as a JObject, and a case-sensitive lookup by key will probably not find a column whose returned name differs in case from the name the consumer expects.

A companion lookup builds its own select string ("decListPrice,decCost,...") with the same misspelling. It needs the same fix, and decAvgCost also has to go into it, so both paths return the same price fields. This file no longer appears to use the GARMENIXClass using directive, so I'm dropping it. The companion lookup still references the class name only as the string "GARMENIXClass.clsInvMaster", which does not need the namespace import. Whether anything in this file still needs that namespace is something the build will show.

I'd rather fix the column names at the query than make the readers case-insensitive, because the readers should agree on one spelling. I still need to look for other places that spell the field varSellingprice. A test should check that a search result fills all five selling prices and the average cost with non-empty values for an item that has them.